The message box dialog type enum has been renamed to plain names such as Error, Warning, Information and Question. Its old member names (ERROR, Stop, DialogErrorType, DialogWarningType, DialogInfoType, DialogYesNoType) are gone, and so is the old Common.ControlHelper home of the message box. The schema element implementation still uses DialogType.ERROR for the max/min occurs and default value error popups, and it still imports Common.ControlHelper. It needs to build against the renamed enum so these errors keep showing as error dialogs.

Right now the element implementation reports three failures through MsgBox.Show with DialogType.ERROR. The first two come from the catch blocks when setting MaxOccursString or MinOccursString fails, with messages E-2500 and E-2501. In each of those the value is then reset to null. The third is the E-2530 message, shown when a default value is set on an element for which HasDefaultValue() is false. The file also pulls in Common.ControlHelper, the old namespace.

The message box types now use one naming scheme across the project. Other call sites are moving from Stop, DialogErrorType and the like to DialogType.Error, and from DialogWarningType, DialogInfoType and DialogYesNoType to Warning, Information and Question. I map ERROR to Error, which keeps the meaning: all three calls are genuine errors with an "Error" caption and an OK button. I keep the message text, caption, the false flag and MessageBoxButtons.OK exactly as they are, and the null reset in the occurs handlers stays too. I drop the Common.ControlHelper using. The file keeps `using Common;`, and I should check that this still resolves MsgBox and DialogType after the move. If it does not, the using that actually provides them needs adding.

Other files with the same old names have to switch as well, so I should search the project for any leftover old member names. The check is mostly at compile time. A small test could set MaxOccursString and MinOccursString to unparseable values and confirm each is reset to null afterward. It could also confirm that setting a default value on an element without one leaves DefaultValue unchanged.